When the splash screen is set to load on its own thread, loading a game does not work properly. The loading steps keep repeating, and engine objects are touched off the main thread. As a result, the scene may be loaded more than once or fail with errors. Loading with that option on should behave like normal loading: the scene loads once, its game starts, and nothing throws.

With `separateThread` set, `LoadingThread` loops while `_threadRunning && !workDone`. On every pass it resets the slider, runs the loading steps and writes the progress label. After the loop it disables the `AudioListener`. All of this runs on the worker thread. Engine objects and the scene loader belong to the main thread, so these calls can fail. Because the loop re-runs the steps until `workDone` flips, the load can be started again and again.

Running everything on the main thread would drop the threading option, so I keep the thread but have it hand the work over. The thread queues the loading steps once, including disabling the `AudioListener`, on `ExecuteOnMainThread`. A new `Update` drains that queue under the same lock. The thread then sleeps in 10 ms steps until `OnSceneLoaded` sets `workDone`. Both flags are written on one thread and read on the other, so they become `volatile`; otherwise the wait might never see the change. A test should turn on `separateThread`, press Play, count `sceneLoaded` events, and expect exactly one load into level 1 with the HUD showing and no exceptions.